Saving a stock item with no inspection records crashes the save path instead of completing. The bundle-set and delete background workers also swallow exceptions: they log the error but leave the worker's result empty, so the completion handler cannot tell a failure from a success. Saves should work without inspection data, and a failed bundle or delete operation should be reported as a failure.

In both the update branch and the insert branch of the save logic, the code resets every inspection record with `this.my.ForEach(x => x.SONUC = 0)`. When `my` is null, which probably happens when no inspection list was loaded or created, this throws a NullReferenceException before the duplicate-serial check or the write runs. In the insert branch, `main.MUAYENE = my` is assigned just before, so a null list there is plausible. I'll use a null-conditional call so a missing list is skipped and the rest of the save goes ahead. Building an empty list would also work, but it would change what gets stored in `MUAYENE`. Skipping the reset keeps that value as it is.

In `backgroundWorkerSetBundle_DoWork` and `backgroundWorkerDelete_DoWork`, the catch blocks log through `Logger.AddLog` and `logop.DataErors` but leave `e.Result` unset. I'll set `e.Result = "hata"` in both so the RunWorkerCompleted handlers can see the failure. Those handlers still need a check that they actually compare against "hata", since other workers in the file probably use that convention. Tests should cover a save with `my` null succeeding in both branches, and a forced exception in each worker producing a "hata" result.